The call that writes a named output value onto a request context is called `ar`. That name says nothing about what the call does, so every output-setting site across the Google connectors reads as noise. Give it a readable, self-describing name everywhere it is used. Keep the output names, values and ordering exactly as they are today.

Here, in the Google Talk send action, the code sets "sender" and "recipient" on the context right after the markup message is prepared. After login and after the buddy is addressed through `session.z`, it sets "recipient", "sender" and "success" = "true". Then it logs, and the final step runs. The method behind all of these is `ar` on the request context. That name is opaque, and it sits next to readable siblings like `GetInput`, `PushOutput` and `Log`. I'll rename it to `AddOutput` so it pairs naturally with `GetInput`.

This is a pure rename, so the behaviour here must not change. Both outputs are still written twice, keys are unchanged including the capitalised "Success" used elsewhere, and the ordering relative to `Log` and `PushOutput` stays the same. The rename touches the context interface, its implementations, and every caller across the connectors: feed, contacts, OAuth token writers, spreadsheet cell export and the task actions. I still need to check that nothing reaches `ar` by reflection or string name. A test should run this action against a fake context and confirm the same sender, recipient and success values come out as before.